When a player resolves a divination choice involving several cards, sending some to the bottom or reloading some at the top, only one card's choice is honoured. Every selected card gets checked and moved as though it were the first one, so the others are ignored or mishandled. Each chosen card should be validated and placed on its own.

In the divination choice handling, both the Style.Bottom branch and the branch that fills cardsToReloadAtTop loop over action.targets. Inside each loop, though, the candidate lookup compares against action.Target.iid and not the current element. action.Target is probably a convenience accessor for a single target, most likely the first one. So every pass resolves to the same candidate. The owner check against targetSplayer.Index then only ever looks at that one card, and whatever happens next with candidateCard repeats the same card instead of moving each selection.

The fix is to look up action.targets[i].iid in both loops. I'm keeping the FindIndex approach and the existing error strings. A single-target action behaves as before. The early return on cardIndex == -1 now applies to any unknown target in the list, not just the first. A test should submit two or more distinct candidates under each style and check that every one is validated and ends up in the expected place. It should also check that an invalid second target is rejected.